Notification bars across the designers each pass their own hard-coded 7000 ms display time. To change how long messages stay visible, every call site has to be found and edited. We want a single shared standard duration, so all notifications behave the same and can be tuned in one place.

When the print-smart-room-data routine finishes, it cancels pending notifications and shows an Info bar reading "Print Smart Room Data Complete!". It passes a literal 7000 as the duration. The same magic number shows up in many other places: smart-connect wire warnings, side-panel command blocks, relay zone panel generation, and nLight Air product swap. Nothing ties these values together, so any change to the standard duration has to be made at every call site. I'll add a named constant, StandardNotificationTime, on AppUIController next to NotificationType, and have each caller use it in place of 7000.

I prefer a constant over a new default parameter on ShowNotificationBar. Callers already pass the duration by position, and some also pass the trailing bool. Keeping the arguments as they are lets each call site change by one token, with nothing else about it changing. Its value should stay 7000, so what users see does not change. The remaining 7000 call sites in other files probably need the same sweep. A test could assert that the constant equals 7000. It could also check that this completion message still uses Info with the trailing true.